In the catch block that handles a failed record, the local holding the base error message is named `reso`, which says nothing about what it holds. Give it a descriptive name so the error-handling path is easier to read and maintain, with no change in behaviour.

The catch block builds a base message from ENTITY_DESC ("Error whilst processing {0} record.") and stores it in a string called `reso`. It then switches on `_errAction`. For Cancel and Discard it appends "The entry will be discarded." and passes that to `_wrapper.LogError`. For Resave it appends "The entry will attempt to re-save." and also calls `_wrapper.AuditController.OnInsert`. Cancel rethrows and the other two break. The name `reso` is unclear; the value is just the error message prefix, so I'm renaming it to `errorMsg`.

This is a pure rename inside one method. The variable is local, so only its declaration and its three uses in the Cancel, Resave and Discard branches change. Nothing outside the method can refer to it. The message text, the logging calls, the audit call and the rethrow all stay the same. No new test is needed. At most, an existing test that checks the logged message text for each error action should still pass unchanged.